In the watermark routine, the two text phrases are named `text1` and `text2`. These names say nothing about how the two differ: one uses the main font and is drawn at the page centre, and the other uses the second font and is drawn at two other points. Rename them so their purpose is obvious to readers, with rendering left exactly as it is.

The method builds two `Phrase` objects from the same `text`. `text1` uses `textFont` and is drawn once at the centre point `x, y`. `text2` uses `textFont2` and is drawn twice, at `x1, y1` and `x2, y2`. All three draws go through `ColumnText.ShowTextAligned` with `ALIGN_CENTER` and the same angle. The numbered names sit right next to the string parameter `text`, so it is easy to confuse the parameter with the phrases. I'll rename them `phrase` and `smallPhrase`. That assumes `textFont2` is the smaller font, which I should confirm where it is created before settling on the name.

This is a pure rename inside the method. The fonts, colours, graphics state, positions and angle stay the same. The only places to update are the two declarations and the three `ShowTextAligned` calls, and I'll check that nothing else in the method still refers to the old names. No behaviour changes, so the output PDF should be identical. A quick comparison of watermarked output before and after is enough to confirm it.